In the solid-intersection code, the wedge tests that call SplitEnclosingAreaEx first copy each argument into a one-use local with an unclear name (point3DRat, to2DRat, to2DRat2, point2DRat). This hides which ray hit or cross vector each argument is. These sites should read directly, with the same arguments and results, in line with the similar tidy-up being done across the other solid classes.

In both places, the code builds list2 from two consecutive RayHitRecords. It then converts each hit's Closest point to 2D, and converts a cross vector (normalCross in the first method, crossNormal in the second) to 2D. Each value except the first method's 2D cross vector goes into its own local, and those values are passed to sdInterectPairRat.SplitEnclosingAreaEx. A result of 1 means the face's cross vector lies inside the wedge. No local is used again, and in the first method the Point3DRat alias of normalCross does nothing at all. I plan to pass list2[0].Closest.To2DRat, list2[1].Closest.To2DRat and the cross vector's To2DRat straight into the call, and to keep num4 and num8 because the branches after the call test them.

The change only moves expressions inline, so the argument order and the comparison with 1 must stay exactly as they are. One thing still needs a look: whether To2DRat is a plain computed property. If its getter has side effects, evaluating it inline at the call could change the order in which it runs. That seems unlikely. A test should run both wedge checks over the same rational ray hits and confirm that the inside/outside results stay the same, including the early-return paths that come before the second call.